The S2Sgt synchronisation profile reads and writes its settings and transfer history in the wrong place. It uses the local application folder instead of the settings location. As a result, the profile configuration and history are not found where the rest of DorvaTor keeps them. They should live in the settings location.

Right now the view model builds `_bazaUstawienPlikowych` from `Serializacja.GetKatalogAplikacji` with `MiejsceZapisu.Lokalnie`. It then loads the HISTORIA `Konfiguracja` by `NAZWA_PLIKU` from that store to create `_historia`. The comment notes that settings and history are the same `Historia` object, so every profile read and write goes through this one directory. The fix is to pass `MiejsceZapisu.Ustawienia` instead. I won't rename the file or add a second store. The problem is the location, and one store keeps settings and history together as the comment expects.

One edge case matters. Users who already have a configuration file in the local folder probably won't see it after the switch. They would start with defaults or an empty history. I still need to check how `ZPliku` handles a missing file, and whether other code opens this configuration with `Lokalnie`. A test should check that the store is built on the `Ustawienia` directory. It should also check that saving and then reloading the history config round-trips through that location.